The Upload Data screen has no way to get ready for a station. The holding uploader cannot be created for an exchange, so it never learns that station's member id, login id, password, encryption key, API version or service addresses from WEEKLYPARA. Because of this, login and the holding, cash and EOD bank uploads have nothing to work with. The holding records also cannot carry a commodity name or unit type, which MCX holdings need. Loading the station's settings and adding those two values would make the upload flow work.

In this file the partial holding class holds only the ClassMessage delegate. It has no event, no login state and no constructor. The other parts of the class probably expect clMessage, IsLogin, nLogin and the various URLs, so I need to check them. The new shared static hold class keeps the current station, its key and its Version for the AES helpers. The new config dialog lets users edit a station's WEEKLYPARA row. Nothing yet moves that row into the uploader or into hold.

I'll add a constructor that takes the exchange code. It first sets Exchange and hold.Exchg. Then it reads member_id, login_id, password, login, holdingupload, cashupload, eodbankbal, encryptkey and version for that stn_code. The query uses a bound :stn parameter and BindByName, the same way frmuploadConfig does. The values go into private URL fields and into a LoginRequest, and hold.key and hold.Version are set, so the password encryption uses that station's key. The second argument is kept but not used, and I'll say so in the doc comment. The connection is closed in a finally block. There is no catch here, so a database error reaches the caller, which can log it. The config dialog's station handler instead catches the error, logs it and shows its message.

Edge cases: if no row matches, dr.Read() returns false. The URLs and _rlogin stay null, and hold.key and hold.Version keep whatever they held before. Callers will need a look to confirm they handle that. I'll also add nameOfCommodity and unitType string properties to the holding record for MCX data. A test should build the class for a known station and check that the URLs, the LoginRequest fields, hold.Exchg, hold.key and hold.Version match the row. It should also check that the two new properties are populated and passed through.